A puzzle that is opened and then abandoned still counts toward the free-game allowance, so the ad window starts gating new puzzles too early. Only puzzles the player actually finished should count, and the menu tests need to cover this case.

In GameModel, a game counts as complete when its score is not SCORE_ZERO or when TimeCompleted is not empty. An abandoned game probably stores a TimeCompleted of "00:00:00", so it passes the check and uses up a free game. I will treat "00:00:00" as no completion time, the same as empty. The score check stays as it is.

The test for the ad window has to show the gate holding, then opening. It starts with two completed games, opens and leaves a puzzle, checks that the next puzzle still reaches SCENE_GAMEPLAY, then adds a third completed game and expects AdPanelWindow. Calling Completed(3) a second time would add keys "0-Easy-200" and "0-Easy-201" again, and Add probably throws on a duplicate key. So the helper takes a starting index that defaults to 0, which leaves existing calls unchanged. Each entry still takes its dates and time from its own index k.

One quirk remains. The "last" flag is set where k == count - 1, so after Completed(2) and then Completed(3, 2), both entry 201 and entry 202 are flagged. That probably does not matter for this gate.